Enemy death tests only check that a dead enemy has dropped out of the level's tracking. They never check that the enemy's object is really destroyed, or that the death message appears exactly once. The jaguar test never kills the jaguar at all. A dead enemy that lingers in the scene or dies twice would pass unnoticed, so these tests should catch both.

Today the eagle test lets the fade run, steps the host 100 frames, and asserts only that `Known(eagle)` is false. That proves the eagle left the level's bookkeeping. It does not prove the GameObject was destroyed, or that the death ran only once. I want a single tuple assertion covering all three: not known, `eagle == null` under Unity's destroyed-object equality, and exactly one "Aguila muere!" line in `Host.Log`. Counting the log entries, rather than checking that one exists, is what exposes a duplicate death.

The jaguar test stops after checking that the jaguar still has 5 life after hitting the shaman. I'll extend it to send "ApplyDamage" with 5 through `SendMessage`, the same route gameplay uses. That should take the jaguar to zero, and after 100 steps the test asserts the object is null. The guardian tests are getting the same `== null` tightening, so I'll keep the style consistent. The step counts are probably generous enough for the death to finish, but the death timings still need a look.